The online check in `Licens` calls a licence server at a fixed address built into the code. That address can't be changed per installation or pointed at a local server for testing. The host should come from the program's configuration, fall back to this machine, and be the same for both licence classes. The check should also not leave responses open. The request key it produces should be remembered for later use.

Right now `WebService_OnLine` builds its URL around a literal host. It calls `GetResponse` and returns true without ever closing the response, so connections can linger across repeated checks. `Lizens` is getting a static `LicenceServer` property that reads the `LicenceServer` appSetting and defaults to the local machine. I'd rather reuse that here than read `ConfigurationManager` a second time, so both classes can't drift apart. I keep the one-second timeout and the catch-all returning false as they are, and I add `resp.Close()` before returning true.

`createLicens` currently only returns the encrypted key. I also store it in `LicensFileKeys.LicensSwap` so other code can pick it up; the code that reads it still needs a look. The MAC lookup now lives in `Lizens.getOperationalMacAddresses`. This class gets a private forwarder with the same name, which the key-building code here probably calls, so callers stay unchanged.

Tests should pin down a few things. `WebService_OnLine` should return false when nothing is listening on the configured host and true once a server answers there. The key shown in the licence panel should decrypt to the first sorted MAC address, a pipe, and today's date.